Choosing "none" for the object/tool setting does not last: after going back from settings and starting the game again, the choice comes back as "outil". The third choice should be saved and shown again at the next start, as "objet" and "outil" already are.

Right now the settings save writes informations[4] as "1" when objetOuOutil is "objet" and as "0" for anything else. The comment there says so outright: "none" is saved as 0 and comes back as "outil". I want a three-way branch instead: "objet" gives "1", "outil" gives "0", and anything else gives "2". That way the two existing values stay the same and old parametres.txt files still read correctly. The loading side probably maps only 0 and 1 today, so it still needs a look to make sure "2" turns back into "none" and the right toggle is set. A test should pick the none toggle, go back, check that the file ends with "2", restart, and check that NoneToggle is on and ItemToggle is off.

Along with this, the startup code reads data.txt from the ressources folder through Utiles.FonctionsUtiles.configurerData. That lets the helpers get their settings, such as the maximum inventory id, from data instead of fixed values. The usings move to the plain Utiles namespace, and the sydenor.Jeu import goes away.